Several identifiers in the Navisworks export plugin are misspelled, which makes the code harder to read and search. In the viewpoint-selection code the parameter for the wanted saved view is spelled "sheduler_view", and similar slips appear elsewhere, such as "proccessCount", "splitedStr", "m_pathes" and a capitalised "Exportparams" parameter. I want these names corrected to normal English spelling and consistent casing. Behaviour, log output and public method names must stay exactly as they are, because this is purely a readability cleanup. It should make later work on the scheduler view and export code less error-prone.

In this file, SetEvvirelSchedulerView takes the name of a saved viewpoint as `sheduler_view`. It returns early when that name is null, empty or "Default view". Otherwise it walks the saved items and calls SelectViewEvvirelScheduler, which recurses depth-first through folders. On the first item whose DisplayName matches, it copies that viewpoint into the active view and applies its appearance overrides. The parameter name is misspelled in both methods, and the same pattern of small spelling slips runs through other files: `proccessCount` in the mesh fragment loop, `splitedStr` in the margin file parser, `m_pathes` for the path-hash dictionary, and `Exportparams` in ExportSheets.

I'm simply renaming these to `scheduler_view`, `processCount`, `fields`, `m_paths` and `exportParams`. I'm choosing plain renames over anything broader because every one of these is a parameter, local or private field, so callers pass arguments by position and nothing outside the declaring scope should depend on the name. I still need to check that no caller uses named arguments for SetEvvirelSchedulerView or ExportSheets. The method names themselves stay unchanged, since renaming a public static method would ripple into callers. I'm also deliberately leaving the log string "Viwpoint found" alone. It is message text rather than an identifier, and changing it could affect anyone grepping logs, so that belongs to a separate decision. `fields` reads better than a corrected `splitStr` because it says what the split pieces are.

The main risk is a missed occurrence, which the compiler would catch as an undefined name. A rename that collides with an existing identifier in the same scope is the subtler risk, so I need a check that `fields`, `m_paths` and `processCount` are not already in use in those scopes. No new tests are needed. A build plus one export that applies a named saved viewpoint, together with a check that the progress and timeout log lines are unchanged, should confirm the behaviour is identical.